While walking performance-point entries, if a subscription for a DNR is still being prepared, the code dereferences a null subscription. The exception that follows ends the whole walk. That entry's perf data should be skipped and the walk should continue with the remaining objects.

Right now, for each entry the code adds a ppstat row and then looks up the subscription by DNR. It creates and refreshes a subscription only when none exists and IsSubscriptionPrepared(DNR) is false. After that it calls SavePerfData unconditionally. When a subscription is being prepared, GetSubscription returns null and nothing creates one, so SavePerfData runs on a null reference. The existing comment even describes this: the exception is caught and the walk ends. Because of that, one DNR in the middle of preparation stops the following "request next object" step, and every later entry is lost.

The narrowest fix is to guard SavePerfData with a null check. Waiting for preparation to finish, or creating a second subscription, would risk duplicates or stall the chain. The ppstat row is still added before the check, so that part stays as it is. I'll update the comment to match the new behaviour. A test should set up a DNR whose subscription is being prepared and confirm that no exception is thrown, that SavePerfData is not called for it, and that the next object is still requested.